The drag-to-look handlers use cryptic local names for the finger's per-frame movement. MoveR has xX and yX, and FingerEvent has yS, xT and a misspelled "radio" for the screen-width ratio. Readers can't easily tell which value is the horizontal or vertical delta. Rename these locals to say what they hold, without changing behaviour.

In MoveR's drag handler, the finger's DeltaMove.y goes into yX and DeltaMove.x goes into xX. Then -yX * xS becomes the pitch (xAngleRotation) and xX * xS becomes the yaw (yAngleRotation). The names suggest both are "x" something, which hides that one is vertical movement driving pitch and the other is horizontal movement driving yaw. This is a readability problem only. The math, including the fov- and sensitivity-based xS, is correct. I rename the locals to deltaY and deltaX, matching the DeltaMove axes they come from. I keep every expression and sign the same so the rotation is untouched.

FingerEvent has the same drag pattern with yS and xT, so I give it the same deltaY and deltaX names for consistency. I also fix "radio" to "ratio" in its setup. Other files may share these names and probably need a look. Since nothing observable changes, no new test is needed. Existing behaviour should stay identical: the same drag gives the same pitch and yaw.